The gamecontroller has a misspelled method, UpdateRefelectionProbe, and GhostAI has a misspelled field, ShoulMove. These typos make the code harder to search and read. Rename both to the correct spellings without changing any behaviour.

In gamecontroller, Start schedules the reflection probe refresh with Invoke, passing the method name as a string, "UpdateRefelectionProbe", with a 0.5f delay. Because Invoke resolves the target by name at runtime, renaming the method alone would compile but make the invoke fail at runtime, and the probes would never render. So the declaration and the string literal have to change together to UpdateReflectionProbe. I would rather keep the string than switch to nameof or a coroutine, so this stays a pure spelling fix. The method is probably private, but I still need to search the project for any other Invoke, SendMessage or CancelInvoke that uses the old string.

In GhostAI, the private bool ShoulMove becomes ShouldMove at every use. That change is compile-checked. The print already says "ShouldMove". For testing, I would confirm that the probes still refresh after the delay.